The activity result handler tests for the literal request codes 456 and 654. Whatever code starts those authentication activities has to use the same numbers, so the two can drift apart without anyone noticing. The codes should be defined once and read from that one definition everywhere, so token-unlock and sign-in results keep being routed correctly.

Right now OnActivityResult checks whether requestCode is 456 or 654. Inside that branch it treats 654 as a sign-in or password-reset result and 456 as a token unlock. Every other code goes straight to the base class. The code that launches these activities, probably in the authentication service, has to pass the same numbers. Nothing ties the two places together, so changing a number on one side would quietly send results to the wrong branch or to the base class.

I'll point the handler at named constants on AuthenticationService, AuthenticationRequestId and BioAuthenticationRequestId. Using the service keeps the IDs next to the code that fires the intents. I'm not moving them into this activity because the service should not depend on the activity. The values and the routing stay the same, and I'll reword the comment to use the names. I still need to check that the service declares the constants with the same numeric values and that its StartActivityForResult calls use them. A test should confirm that each constant still reaches its branch and that an unrelated code still falls through to the base class.